The override-completion hint class no longer fits the reworked member model. Member entries now report their kind with the standard reflection member-type enumeration and expose their declaration as a symbol. Completion items carry a kind and a display name rather than a glyph and display text, and the type-name helpers have moved. This file still uses the old vocabulary, so it falls out of step with its neighbours. Override hints should keep showing the same labels, ids, descriptions, duplicate checks and generated declarations and implementations, now on top of the new model.

MemberHint builds an override suggestion from an owner TypeReference and a MemberEntry. The constructor switches on the entry's kind to set an icon, a display string and a documentation id. Events become "Name : Type" with an "E:Owner.Name" id. Methods and constructors become "Name(p: T, ...): R" with the id taken from the completion item class's GetMethodId. Properties become "Name[...] : T read write" with a "P:" id and a parenthesised type list only when indexed. IntGetDescription puts "Override from" plus the owner's display name on top and appends a documentation summary when one exists. The second switch turns the same entry into ParseOptions entries holding declaration and implementation text. Everything reads member.Kind against MemberKind and member.Definition, writes Glyph and DisplayText, and calls TypeNames for display names, signature names and signature comparison.

The neighbouring completion item class has already moved. It switches on entity.MemberType using System.Reflection.MemberTypes, casts entity.Symbol, and assigns Kind and Name. It also exposes Source and OwnerType. This file has to speak the same language: member.MemberType, member.Symbol, the Kind and DisplayName properties on the hint, and the helper class's GetDisplayTypeName, ToSignatureName and IsIdenticalSignature in place of the TypeNames calls. The type check in IsDuplicateOf and the GetMethodId call move to the renamed completion item class, MemberInfo. I keep this a one-to-one rename rather than rewriting the formatting through the completion item's own description code. The override text differs on purpose: it uses "var "/"out " modifiers, "; override;" suffixes, and backing-field or accessor entries. Sharing that code would change what users see.

The mapping of kinds needs care. In the old completion item code a constant came through as the old Property value and real properties as PropertyValue. Under the new enumeration the other file treats constants as Field and real properties as Property. Here the Property cases cast to PropertyMember and the Field case casts to FieldMember. The names now line up with the reflection meanings, but I still need to look at how MemberEntry fills MemberType for constants. A constant reaching the Field case in the generation switch would be cast to FieldMember, and I'm not sure its symbol is one.

The fallthrough behaviour has to survive. The constructor starts with an empty memberId, an empty DisplayName and Operator.None as the kind. Members without a case, fields among them, keep empty text, and IntGetDescription skips the description when memberId is empty. IsDuplicateOf still returns false for anything that is not a MemberInfo, and it still compares only when both entries are methods or constructors of the same member type. It passes the same true/false flags to the signature comparer. ToIdTypeName keeps its ordinal "array of " check with the Substring(9) offset, so "Array of" is left alone.

Other code that reads Glyph or DisplayText from these hints, or calls TypeNames and MemberCompletion, probably needs the same renames. I'll search the project for remaining uses before building. The comments that name DisplayText and MemberCompletion should be updated too so they don't mislead.

Tests should pin the output strings, not the plumbing. For an event I expect "Name : Type" and "E:Owner.Name". For a method with parameters and a return type, the "name: Type" list separated by ", " with types resolved in the owner's context. For a constructor, the "constructor ClassName" implementation text. An indexed property should give bracketed parameter types, the read/write suffixes and a "P:...(T1,T2)" id. A field should yield an empty display name and no description. Two methods with identical signatures should count as duplicates, while a method and a property should not. The "Override from" header should appear with and without a documentation summary.